A centre-justified framing member's length line lands on the wrong side. It comes out half the width to the left of the member's direction, but the copy in 010 (Curves.GetVectorsOfElementCrossSection) takes the side axis as direction × Z. So a host read by instance lies in a different plane from the same host read by project. Both readings should flatten the line onto the same justified plane.

Right now GetVectorsOfElementCrossSection builds the side axis as BasisZ × direction, which points to the left of the member, and then the top axis as direction × side. 010's copy uses direction × BasisZ, so the two disagree in sign. For a member along X, ours points to +Y and theirs to −Y. RecalculateBeamPoint and the location-curve helpers move the line along these axes by the justification. So for the 200×300 centre-justified beam in the test, our line ends up at +100 mm in Y. It should be at −100 mm. I'll flip the side axis to direction × BasisZ and derive the top axis as side × direction, so it still points up. Vertical members keep X and Y and are untouched. I'd rather do this than negate offsets in RecalculateBeamPoint, because every consumer of the axes should agree with 010 in one place.

The doc comments that say "top left edge" or "bottom (left) edge" are no longer accurate, so they should just say top edge and bottom edge, moved by the justification. The existing test pins +100 mm as the left side. It should instead compare the by-project host, GetObjectHost(beam, true), with the by-instance host. It should assert that by-project sits at −100 mm and that both endpoints of the two agree.